Three employee and stock endpoints misbehave, and the tests currently assert the wrong behaviour. First, next.employee.item.quit with freeze 1 ("left") does not take the employee off the active list. Second, the stock page filtered by tsp lists only the store rows that changed, so a caller gets partial stock for a SKU. It should get the SKU with all its stores' stock. Third, next.stock.item.depotsku matches codes by substring, so asking for OLD12 also returns the SKU whose old code is OLD1. The tests should describe the correct behaviour.

EmployeeQuit writes freeze straight into b_employe.states. The queries treat states 0 as gone and states 1 as active, so a caller sending freeze 1 to mark someone as left makes them look active. The current test hides this: it sends freeze 0 and checks that states becomes 0. Once freeze is inverted into states, the test should send freeze 1 and expect states 0. It should also check that next.employee.page.get then returns a RecordCount of 1, so E01 really has dropped out of the active list. A repeat call with freeze 1 should still fail with "导购不存在或已离职!", because the update is skipped when states already holds the new value.

For the stock page, the tsp filter is applied to each row before GROUP BY C.clothingid. A SKU with one store row changed comes back summed over only that row. I want the filter to select SKUs that have any row changed since tsp, using an EXISTS on view_b_stock by clothing_id, and then sum every row of those SKUs. The old test changed k_num on clothing 1002 and expected S01-R-L, which cannot tell the two behaviours apart. Instead I'll change p_num on a single store's row of clothing 1001 (depot 12), take max(updatetime) as tsp, and expect exactly S01-R-M with k_num 5. The figure 5 is the SKU's stock across its stores in this fixture, not just the touched row, so it pins the whole-SKU sum.

In depotsku, CHARINDEX(C.oldclothing, @sku) matches any code that is a substring of the list. Wrapping both sides in commas makes it match whole entries only. I'll keep the existing assertion, whose comment says an empty old code like S01-R-L's must not match anything. I'll add a call with "S01-R-L,OLD12" that must return only S01-R-L, since OLD1 is only part of a requested code.

The data-access changes for these three fixes go with the test updates. The ticket-state and order-price fixes in other files are separate and do not touch these tests.